When a user types an unknown mode, such as "xyz", into the open-form mode box and clicks the open-form button, the enum parse failure is not reported clearly. It should show a readable "Open Form Exception" result that names the bad value, and no form should be opened.

Today the open-form click handler runs Enum.Parse on txtOpenFormMode.Text to get an AppHelper.ModeTypes. An unknown name throws there, before OpenForm is ever called. I don't know exactly how the surrounding code handles that throw, but it probably doesn't give the user a clear, prefixed result. The fix is to wrap only the parse in its own try/catch. On failure I'll call SetResult with "Open Form Exception : " plus the exception message and false, then return early so OpenForm never runs with a default mode. I could use Enum.TryParse instead, but I want the framework's own message naming the value, and catching keeps that text.

The test clicks btnOpenFormId with txtOpenFormMode set to "xyz". It expects exactly "Open Form Exception : Requested value 'xyz' was not found." I'll put it after the valid edit-mode case and before the empty-form-id check, so the existing paths stay covered.